When a spawn-relative action turns around a planet, the spawned object comes out wrong in two ways. Anything placed to the right of the planet's up direction gets the same tilt as its mirror image on the left. And when the planet is not at the world origin, the object lands in the wrong place. Spawns should sit on the planet's actual surface, wherever the planet is, and face outward on both sides.

Right now FolkSpawnObjectRelative rotates the folk's offset about Z to get spawnPosition. It takes the Z rotation from Vector3.Angle(Vector3.up, spawnPosition). That value is unsigned, so a point at -90° and one at +90° both get a 90° rotation. On the right side the object's up then points inward and not away from the centre. I'll negate the angle when spawnPosition.x is positive, because that side needs the clockwise turn. I'll still take it before SampleSurfacePointLocal, as the existing comment says. The other problem is that the sampled point is planet-local, yet it is passed to Instantiate as a world position. It needs planet.MyTransform.position added to it. The outward push along the normalized local vector stays correct, because it is measured from the centre.

The test should move the planet away from the origin, to y = 100, so that the position fix is actually checked. It should keep the 90° case expecting (-12, 100, 0) with up facing -X. It should also run a -90° spawn and check that its up points to +X.